Typing a decimal comma in the hours fields turns "1,5" into 15 hours instead of 1.5, which silently logs the wrong time. Also, after invalid text is cleared from an hours field, the field stays marked invalid. Hours should keep their decimal meaning, and an emptied field should count as valid.

Right now resolveTimeInput's text handler deletes every comma before calling Convert.ToDecimal, so "1,5" becomes "15". It then writes that text back to the entry, which raises the handler again. An empty value skips the whole block, so IsValid and resolveworklogvalidationlabel keep whatever the last non-empty input gave them. After a user types "abc" and then clears it, the field still counts as invalid. I'll replace the comma with a point instead of dropping it. The write-back then finds no comma and settles. I'll also add an else branch that hides the label and sets IsValid true, because the hours are optional when work logs exist.

Convert.ToDecimal uses the current culture. According to the worklog page's comment, the number formats there are still en-US, so a point should parse. The same handlers on the postponed and worklog pages need the same edit. The buttons that use IsValid should check it, and IsValid should start out true. Input like "1,5,5" becomes "1.5.5", which should fail parsing and show the label. Tests should check that "1,5" ends up as "1.5", that an emptied field is valid, and that "abc" is invalid.